The blocking-message admin item has untidy local code. A local variable uses a field-style underscore name, and the keyboard result is type-checked as a string and then cast again with `as`. Clean this up so the code reads clearly and matches the naming used in the Avalonia settings view. Behaviour must not change.

Right now the handler bails out unless the selected controller is an IUnattendedController. It then stores controller.LocalSettings in a local called `_localSettings`, which looks like a field but isn't one. It opens the keyboard pre-filled with BlockingMessage. On PageResult.Ok it checks `result.Data is string`, assigns `result.Data as string`, and saves through host.PluginManager.SelectedController. The double type test is redundant, and the underscore name is misleading.

I'll rename the local to `localSettings`, the same name I'm giving the settings view's `ls` variable, and switch to a pattern match, `is string message`, so the value is tested and bound once. I'm not touching the Ok check or the SaveSettings call. Null or non-string Data is still skipped, and an empty string is still stored. No new test is needed. An existing test, if any, should still show that Ok with a string updates and saves, and that Cancel leaves the message untouched.